Building a report that includes the temperature distribution chart can hang, especially under Mono. The chart is created on the report's worker thread. It should be created in a way that lets the report finish reliably instead of blocking forever.

Right now the report builder calls CreateTemperatureDistributionImage straight from the report thread. That method builds a ZedGraph control (zg1), adds an info panel to it, and renders the pane with MasterPane.GetImage. A comment there already says that painting the control on this worker thread blocks under Mono. The deeper cause is that a chart control gets its window as soon as it is made, so it belongs on the UI thread. Drawing the pane directly only avoided part of the problem.

The shared helper ShowOnUiThread already marshals prompt creation onto the program's UI thread through Application.OpenForms[0].Invoke. I am pulling its invoke logic out into a general OnUiThread<T> and rebuilding ShowOnUiThread on top of it. The chart creation then gets wrapped in that helper, so the report thread waits for the image. If there is no open form, or no invoke is needed, the work runs inline just as before. The comment in the chart method needs updating to describe that blocking in the past tense. A test should check that a report containing the chart completes when it is built off the UI thread.